The user-management handlers in the main channel (adding and deleting auth keys, and enabling, disabling, editing and deleting devices) no longer build against the current shared libraries. The helper containers and the timeline message catalogue have been reorganised underneath them, so the old imports and event names no longer resolve. These handlers need to compile again and write timeline entries under the current event names. Nothing else should change: responses, database writes and the values recorded on each entry stay as they are, so audit history stays consistent with the other channels that already use the new names.

Each handler here does its database work and then records a timeline entry through Helpers.SubmitTimelineEntry, passing an eMessages value and attaching the user, the auth key or device details, and for edits a change set. The file pulls in Welbelio.Database, Welbelio.DB_Extensions and Welbelio.Extensions as namespaces. The timeline values it uses are UserManagement_AddAuthKey, UserManagement_DeleteAuthKey, UserManagement_EnableDevice, UserManagement_DisableDevice, UserManagement_EditDevice and UserManagement_DeleteDevice.

The other channel files being updated alongside this one show the cause. Welbelio.Database and Welbelio.Extensions are now consumed with using static, which only works if they are types and not namespaces. The timeline catalogue has also moved to sentence-style names such as user_purged_appfsm_bucket. The old UserManagement_* members are probably gone, and a plain using of something that is now a class will not compile, so this file has to follow the same pattern.

I am fixing this at the call sites and not adding a compatibility layer, such as a second set of enum members under the old names. Keeping two names for one event would split the audit vocabulary, and the other channels have already moved over. The mapping I am using is: add key becomes user_added_authkey_for_user, delete key becomes user_deleted_authkey_from_user, enable and disable device become user_enabled_device and user_disabled_device, edit becomes user_edited_device, and delete becomes user_deleted_device. For the three helper containers I am switching to using static for Database, DB_Extensions and Extensions, so that extension methods like ToJSON keep resolving without changing any call.

While I am in the imports I am also dropping the ones that look unused here: FileExtensions, the Lighthouse.SPChannel and AdminShort message namespaces, ServerCert and IO. As far as I can tell nothing in this file depends on them, and the compiler will confirm that. Responses are written as AuthKey.* and Device.*, for example Device.Update.Response. With the wider set of static and namespace imports those short names could probably become ambiguous with other types named Device or AuthKey. I am adding explicit aliases that point at the UserManagement.AuthKey and UserManagement.Device message namespaces, so those references bind to the message types without rewriting each one.

The edge case I care most about is the enable/disable ternary. The event is chosen from req.Enable, so true must map to user_enabled_device and false to user_disabled_device. Swapping the two would still compile and would quietly mislabel history. The delete-key entry must keep taking its fingerprint from the stored row, and the add entry from the computed fingerprint; only the event identifier changes. Beyond this file, any other code that still uses the old UserManagement_* names, and any translations or templates keyed by those names, still need checking. Those would probably break or render wrongly for these events.

A test should run each of the six operations through to the timeline and assert the exact eMessages value recorded. For the toggle, it should cover both Enable true and Enable false. It should also check that the attached values (user, srcUser, authKey or device, and the edit change set) are the same as before, so the rename is the only visible difference.